In the force-applying stage and the bounds-fit stage, the code reaches the block-mode switch and the point transform through members with unclear names, not through the readable layout and geometry API the rest of the project is moving to. Both stages should use the named members so the code builds against that API and reads clearly, with no change in behaviour.

In `ForceApplier`, block mode is chosen by `a.XNiS().hgTb()`. When it holds, forces for a block of `blockSize` nodes are computed through a task runner before the whole block moves. In `BoundsFitStage.Scale`, an `rXD1` instance scales the layout about the point (c, d). It calls `SXDe(c, d)`, `eXDM(e, g)` and `SXDe(-c, -d)` to build the transform, then applies it in place to each node's location with `IXDx(i, i)`. I plan to read the flag through `SecondaryStateOption` and use `AffineTransform` with `Translate`, `Scale` and `Transform`. The project probably has these as the readable forms of the same operations. Keeping thin aliases to the old names would leave the unclear names in use, so I prefer to call the named members directly. The other files are being moved the same way, for example `UnhideEdges` and the `Pair` constructor.

The main risk is the order of composition. The new `Translate` and `Scale` must pre-multiply or post-multiply exactly as the old calls did, so that the translate–scale–translate order still fixes (c, d). `Transform` must also work when the source and destination are the same point. Both still need a check. A test should confirm that a node at (c, d) stays put and that a node at (c+1, d+1) lands at (c+e, d+g). It should also confirm that block mode is entered exactly when the option is set.